In the display settings panel, none of the controls do anything. Choosing a preview zoom, changing the display type (the small Weltadex TFT, the 110, 45 or 210 variant), switching between horizontal and vertical, and ticking the "show layout" boxes for the areas (arrows, floor, floor text, destination call box, event text and picture, slide show, the two emergency pictures) all have no effect. Users need these to work so they can size the preview, retarget a project to another panel with its areas scaled to fit, and see and drag each area's position and size while designing.

Every handler in the display region is an empty body today. The size radios, the display-type radios, the orientation radios with their Checked and Click events, and the dozen ShowLayout checkboxes are all wired up in the XAML but do nothing. So the fix is to fill these handlers in, not to change any of the wiring.

Zoom is simple. Each of the three size buttons maps to a factor: rBSize3 is 2, rBSize2 is 1.5, and anything else is 1. The view box vbEaz gets the project's Width and Height times that factor. For the display type, I map the sender to a type string and derive the old type from the project's HasEazTft110, HasEazTft45 and HasEazTft210 flags, falling back to WeltadexTft. One trap is that SetCurrentProject checks the radio of the project's own type, which fires Checked while a project is loading. So when the new type equals the old one, I only update the label and return. Otherwise a load would rescale or resize the project. When the type really changes, GridLayout.ScaleToTft has to run before the flags are rewritten, because it needs both the old and the new type. The orientation is read as Width < Height before anything is touched. After scaling, I set all four flags so that exactly one is true, set Base_Width and Base_Height (800 for Tft110 and Tft210, otherwise 320; 480, 600 or 240 for the height), and then set Width and Height, swapping them when the project is vertical. I still need to confirm that ScaleToTft accepts these type strings and the orientation flag.

Orientation follows the same no-op rule. rbHorizontal_Checked returns if Width >= Height, so a square project counts as horizontal. rbVertical_Checked returns if Width < Height. Otherwise each assigns the base size in the matching order. I keep the heavier work in the Click handlers rather than in Checked, so it runs only on a real user action and not when code sets the radio. That work is SetOrientationInEmFunc, an UpdateLayout, and MainTFT.SetControls, so the emergency page and the controls follow the new size. Whether SetControls reads the new dimensions correctly after UpdateLayout probably still needs a look.

The show-layout checkboxes all do the same job, so one helper, ShowLayout(sender, cc, canShowPos), fits better than twelve copies. When checked, the content control gets the TemplateStyleOn resource, which carries the move and resize thumbs. When unchecked, its style goes back to null. Some areas have no readout canvas, such as the floor designation and the slide show, so a null canvas means only the style changes. Where a canvas exists, I first remove any TextBlocks already in it, so that repeated toggling never stacks readouts. On check, I add one TextBlock bound to the control's Canvas.Left and Canvas.Top, holding four one-way Runs that show PosX, PosY, Width and Height through DoubleToSubStringPlusStringConverter. Binding the values, instead of copying them once, keeps the readout live while the user drags. The destination call box covers both the box and its list of floors, so its checkbox calls the helper twice.

Outside this handler code, the areas now get their data through bindings set in code, so the areas that become visible here show real content. Those bindings are the background and texts on the TFT view, the emergency page's data and pictures, and the event box text. I still need to check that the TemplateStyleOn resource and the converter are reachable from this window.

A test should pin down several things. Re-checking the current type leaves the size and the areas untouched. Switching from the Weltadex TFT to Tft210 in vertical gives 600 by 800, with the areas scaled once. Toggling orientation swaps Width and Height, and re-checking the same orientation changes nothing. Ticking a layout box twice and then once more leaves exactly one readout, and unticking removes the style and the text. Zoom 1.5 gives vbEaz 1.5 times the project size.